The batch table's row type gives no typed access to the sample's sampling date/time, its ISTD dilution, or its expected barcode. Callers must reach these values through raw column-name indexing. They need strongly typed accessors on the batch row, alongside the existing ones such as UserDefined and AcqKeyword.

The batch row class exposes each column through a typed property that casts the indexer result, as UserDefined and AcqKeyword do. The table is gaining three new columns: SamplingDateTime as DateTime, ISTDDilution as double, and ExpectedBarcode as string. The row has no matching members, so callers would have to write this["SamplingDateTime"] and cast it themselves. I'll add three properties next to UserDefined that read and write by column name. The existing properties go through cached column fields such as tableBatch.UserDefinedColumn. I index by name instead, because the new columns are added to the table without dedicated fields. Caching fields would be more consistent, but name lookup keeps this small.

One edge case matters. These getters cast directly, so a DBNull cell throws InvalidCastException. The generated getters probably guard against that with a StrongTypingException, and these would not. The value types DateTime and double are most exposed. Callers probably need an IsNull check first, or the getters need a guard. A test should round-trip a value through each setter and getter. It should also pin down what happens when a fresh row is read with these columns unset.